The live-chat push test covers two cases. In the app-open case it taps the dialog's button from the test thread, not the app's main thread. In the app-closed case it only calls ProcessNotification, which adds little. I want one test, for the app-open path, that acts the way the views do so it isn't flaky. The per-file Open/Shut helpers in several test classes should also stop being copied around.

The test is a Theory over appOpen. When appOpen is false it calls ProcessNotification and waits for the ChatViewModel. When it is true it calls ProcessNotificationWithDialog and waits for the DialogViewModel whose Title matches the push. It then asserts the chat isn't open yet and executes the last dialog command straight from the test thread. Every other screen action in these tests goes through AppHost.OnMain, because navigation is meant to run on the main thread as the views do. The direct Execute is probably why the test is unreliable. I'm dropping the closed-app case. It goes through a different path than the dialog this test is named for, and the test name is about the app being open. The test becomes a Fact, and the command runs inside AppHost.OnMain.

While I'm here, FinancialTests, SettingsTests, the declaration tests and another class each carry their own copy of Shut<T>, and some also carry Open<T>. The copies are identical: Shut closes on main, then waits until the view model is gone, and Open only navigates on main. I'll move them onto AppHost and switch every call site to AppHost.Shut and AppHost.Open. The test should still pin down two things: no chat view model exists while the dialog is showing, and one appears once the command runs.